The support recommendation is assigned to the wrong band at a total of 40. A total of exactly 40 gets the "bulones sistemáticos en bóveda y hastiales, L=4 m" advice, which belongs to the 41–60 band. It should get the heavier 4–5 m bolt, mesh-and-shotcrete advice that the code gives to 21–39. The standard RMR classes split at 40/41, not at 39/40, so a borderline-poor rock mass is currently under-supported on screen. Both recommendation boxes, Bieniawski and Romana, should move together at that boundary, and the code comment should describe the corrected bands.

After the modulus is written to txt_E, the code picks the support text from the total v4 through an if/else chain. The first branch is v4 > 60. The second is v4 from 40 to 60 inclusive. The third is v4 above 20 up to 39. The last is v4 ≤ 20. Each branch fills txt_bieniawski and txt_romana together. The cause of the problem is the lower bound of the second branch. Because it is inclusive at 40, a total of exactly 40 lands in the lighter-support band. The usual class limits are 41–60 and 21–40, so 40 should sit with the 21–40 text.

I am moving the split point by one rather than reordering the branches or rewriting the chain as descending thresholds. That keeps the change minimal and leaves the texts, the > 60 branch and the ≤ 20 branch exactly as they are. The second branch becomes 41–60 and the third becomes above 20 up to 40. The comment must change with them, to read above 60, 41–60, 21–40, and 20 or less, so it keeps matching the code. Both boxes stay inside the same branch, so they still describe the same band. v4 is probably a whole-number total, since the boundary tests feed integers. If it could ever be fractional, a value strictly between 40 and 41 would match no branch, and that still needs a look.

The boundary test that sets the total and checks the opening of each box has to follow the new split. The row at 41 should expect "Bulones sistemáticos en bóveda y hastiales" and "Bulones L= 4 m". The row at 40 should expect the "Bulones L=4,5" texts. The rows at 61, 60, 21 and 20 should stay unchanged, so both edges of every band are pinned.